Callers of UpdateSNSInfoRequest.Send who don't care about the server's reply still have to pass an explicit null for the response callback. This makes fire-and-forget SNS info updates noisier than they should be. The callback should be optional so callers can simply leave it out.

Right now UpdateSNSInfoRequest.Send takes userId, snsType, infoValues and onResponse, all required. It returns early with a LogMon error if userId is Guid.Empty. Callers that only want to push SNS info and ignore the reply must write null at the end of the call. The SystemLogRequest Send overload is getting the same treatment, with logValues and onResponse defaulting to null. The new PacketHandler.NewRequest skips null callbacks when it builds the request, so leaving onResponse out should be harmless once requests go through it.

I'll default onResponse to null rather than add a second overload. An overload would mean a duplicate body, and with an optional parameter every existing call site still compiles as-is. I'm leaving infoValues required, because the merge into NorneFen info needs it.

One thing I still need to check is that this Send passes the callback into NewRequestPacket, or the handler path, rather than invoking it directly, so a null never gets called. A test should send with the argument left out and confirm the request goes out, the response is processed without a null-reference failure, and the Guid.Empty early return still logs and stops.